When files are searched for in a folder by name pattern, the match depends on letter case on some platforms. A pattern like "*.log" can miss a file named "….Log". The search should ignore case, as it does on Windows, so that callers find the same files everywhere.

Right now ProcuraArquivosPasta hands pArquivo straight to My.Computer.FileSystem.GetFiles as the wildcard. That leaves case handling to the file system, which is probably case-sensitive on non-Windows hosts. So a log named Console_20210506.Log would slip past a lowercase pattern. Callers such as BackupConsole probably rely on that search, and the console backup test should exercise exactly this mixed-case name.

I would rather not rely on platform options. Instead I list every file with the same SearchOption choice and filter the names myself. I lower-case both Path.GetFileName(f) and the pattern and compare them with VB's Like, because Like may be case-sensitive under Option Compare Binary. I then wrap the result in a ReadOnlyCollection so the return type stays the same.

Like is not identical to the file-system wildcards. Characters such as '#' and '[' carry meaning in Like, so patterns that contain them could match differently, and current callers need a look for that. The Imports needed for Linq and Path should also be checked. A missing folder is still created and still yields an empty collection, and any exception still returns Nothing. A test should pin down that a lowercase pattern finds a file whose extension is differently cased.